When loading a CFDI that carries local retentions (implocal:RetencionesLocales), only the first retention element is read; any further RetencionesLocales elements are silently ignored, so their rows never reach the retenidos table. The retained amounts also lose precision, because Importe is read as a single-precision number and large or many-decimal amounts get rounded. Every RetencionesLocales element in the document should be loaded, each with its exact amount, so stored retention totals match the invoice.

Right now the loader calls GetElementsByTagName("implocal:RetencionesLocales") and takes only Item(0). It reparses that one node's OuterXml into a temporary DataSet and walks the rows of Tables[0] to fill drRetenidos. Any additional RetencionesLocales nodes are dropped. Also, if there is no such node at all, Item(0) is probably null, so OuterXml would throw. Inside the row loop, both the ISN branch and the else branch go through Convert.ToSingle. So importe keeps only float precision before it is stored in drRetenidos["importe"].

My plan is to iterate over the node list with foreach and parse each retention node into its own reader and DataSet, keeping the existing per-row body. An empty list then means zero iterations instead of a crash. I'll switch importe to decimal and use Convert.ToDecimal in both branches. The traslados parsing elsewhere gets the same float-to-decimal change for Importe, which keeps the two paths consistent. A missing or non-numeric Importe still throws, as it does today, and I'll update the comment to say that. The one-based keys derived from the current row count still need a look: with several nodes, the counters and CVE_ENC based on index_IRL must stay unique across iterations. The "importe" column type may also need checking so it accepts decimal without narrowing.

A test should load a document with two RetencionesLocales elements and assert that both produce rows. It should use an amount with many significant digits and check that it is stored exactly. It should also cover a document without the element, so we learn how the empty case behaves.